The socket layer mishandles several edge cases. SendToTaskHost delivers task commands to any connection not known to be a Manager, Scheduler or See, so a client that has connected but not yet identified itself can receive a StartTask meant for task hosts. The async receive path fails when a 4-byte length header arrives alone or in pieces. A packet cut short by the peer closing is passed on as if it were complete. Task commands should reach only real task hosts. Split headers should wait for their body. Truncated packets and closed connections should be reported as "nothing received".

Today SendToTaskHost walks ServerSocketList by index, with no lock, and sends to every socket whose ID is not Manager, Scheduler or See. A freshly accepted connection whose ID is still null, or whose ID is anything unexpected, passes that test. The server already has GetTaskHostSocketList, which filters with IsTaskHost. I'd rather reuse that one definition of "task host" than keep a second, inverted rule that lets unknown peers through. Because accept and drop handlers change the list, I'll take m_locker inside GetTaskHostSocketList and also in the manager-socket getter, so neither enumerates while the list is being modified. The test adds an HSClient that connects but never registers. It then checks that after StartTask reaches the real host, that unnamed client's queue is still empty.

In the BeginRecvData callback, the code only handles the case where the first read delivered at least the header. If fewer than four bytes arrive, the callback goes nowhere useful, and the header never gets joined with the rest. When some bytes arrived but the header is still incomplete, I'll copy those bytes and hand them to RecvData as leftover data. RecvData can then finish the header and the body. When the read returns zero bytes, the peer has closed, and that is the point to call back with null. The old branch that called back with null when hasData was zero has it wrong: that value is body bytes after the header, not a closed connection. It can also fire the callback twice for one read, so it goes.

The large-packet loop in that callback resizes packetData down to whatever was read and adds it anyway. A peer that shuts down mid-body therefore produces a short, corrupt packet. If readedLength is less than packetLength, the list should become null, not a truncated entry. RecvData and RecvData1 need the same contract. The tests pin it for all three entry points: send 60 bytes of a 100-byte frame, shut down sending, and expect null. They also pin that RecvData on an already disposed socket returns null and does not throw. Whether RecvData itself needs changes to meet that still needs a look.

On the client side, the receive loop ignores a null from RecvData and spins. A null should dispose ClientSocket and leave the loop. The comment about _remainData starting empty should instead say that RecvData finishes split messages within one call. Dispose must also tolerate ClientSocket being null, since it is only assigned after a successful connect. Connect should close the raw socket it created when connecting fails, so the socket has to be declared outside the try.

For tests, I'll pull the listener, sender and receiver setup into an OverLoopback helper so each scenario gets a fresh pair. The split-header test sends 2 or 4 header bytes, waits, then sends the rest from another thread, and expects RecvData1 to return the single body. For BeginRecvData, it checks that exactly one callback carries the body. A second BeginRecvData followed by a send shutdown should yield a null callback.

The existing dropped-client test sends right after client.Dispose and relies on the server reacting. With disconnection now handled more eagerly, I'll first wait until the server-side socket reports not connected, so the later send is tested against a socket that is truly closed.